The names for log message kinds are inconsistent. The buffer logger uses `Info` for ordinary messages, while other loggers spell the kinds in capitals (`MESSAGE`, `WARNING`, …). Callers should have one consistent set of names, with ordinary messages called `Message` to match the `MessageReceived` event, so level masks read the same everywhere.

Today `LoggerBuffer` tests its `logLevel` against `Log.LogMessageType.Info` to decide whether to subscribe to `Log.MessageReceived`. `Log_MessageReceived` then stores each entry tagged `Info`, and the constructor comment talks about Info messages. The debug console logger names the same kind `MESSAGE`, so the two loggers disagree. I am settling on PascalCase `Message`, `Warning`, `Error`, `Exception` and `Debug`. These match the event names (`MessageReceived`, `WarningReceived`, …), and `Message` reads better than keeping `Info` for an event that is not called that.

In this file the rename has to hit three places together: the mask check, the tag given to buffered entries, and the doc comment. Otherwise entries would carry a different kind from the one that enabled them. The enum itself and every other user probably need the same rename. That includes the console logger's default level, which should name each kind explicitly. A test should check two things: a buffer whose level includes `Message` records `MessageReceived` text tagged `Message`, and Debug entries are not buffered unless the level includes them.